The settings window hard-codes the default brand accent "#1F4E79" in two places: the accent reset handler and the fallback in SyncAccent. A comment asks that the two stay in sync by hand. The default should live in one place next to the settings so the two can't drift apart. Small tidy-ups belong with this: a clearer name for the font row's reset button and shorter path calls.

Right now the "Default" button beside the accent row writes the literal "#1F4E79" into AppSettings.BrandAccent, with a comment saying it must match SyncAccent. SyncAccent parses BrandAccent into an RGBA and, when parsing fails, falls back to parsing the same literal again. If either copy is edited alone, resetting gives one colour while a bad stored value shows another. I'd rather expose the default as AppSettings.DefaultAccent and point both call sites at it. Settings owns the value, and keeping it there means any other code that needs the default also reads it from one place. The "must match" comment then has nothing left to warn about. Before relying on DefaultAccent I need to check it exists in AppSettings and holds the same string, so the colour users see doesn't change.

The rest is housekeeping with no change in behaviour. In the font row builder the local reset_ shares its name with the reset callback except for a trailing underscore, which is easy to misread. I'll call it resetButton. System.IO.Path.GetFileName in the logo error message can become Path.GetFileName, the same shortening the AppSettings logo code is getting. That only works if Path resolves to System.IO here and doesn't clash with another Path type in scope, so that needs a look. A test should check two things: that the reset handler stores exactly DefaultAccent, and that an unparseable BrandAccent makes SyncAccent show the DefaultAccent colour.